Several test classes seed two-column lookup tables (STU_ChuyenNganh, dmHe) by naming their columns in the INSERT. These names tie the fixtures to column names that the tests never use, so the setup can break whenever the test schema names those columns differently. The seed rows should load whatever the columns are called, as the other lookup seeds already do.

In the DanhSachThiSinhTests constructor, TestDb.Run writes STU_ChuyenNganh rows with an explicit list naming ID_chuyen_nganh and Chuyen_nganh. The sibling classes PhanLoaiHocBongTests, GiayToTests and GoiNhapHocTests write dmHe rows naming ID_he and Ten_he. The nearby lookup seeds do not name columns: TS_DotTuyen, STU_Tinh, TS_DiaDiemThi, STU_XepLoaiHocBong and STU_DoiTuongHocBong all insert positionally. The likely cause is that the test schema's column names for these two tables differ from the names the fixtures spell out, and that mismatch makes the constructor fail before any test runs. The rows only need an id and a label in order.

Dropping the column lists matches the existing positional style. Renaming columns in the shared test schema would also work, but it affects every test. Positional inserts depend on column count and order, so I still need to check that both tables are defined with the id first and the name second, and no other columns. The larger tables, such as STU_Lop, STU_HoSoSinhVien and TS_DanhSachThiSinh, keep their explicit lists because they fill only some columns. The existing tests are the check: each affected class should get through construction and its queries should still resolve the seeded names through joins.